The strengthen panel for divine equipment (the `EquipShenZhuangStrengthenPanel` class) uses vague local names such as `flag` and `list`. In `SetNoUnitPanel`, `flag` hides that it means "there are no units to strengthen". In the attribute-filling code and `GetAttrValueList`, `list` says nothing about what it holds. Readers have to trace the logic to learn what each variable means, which slows review and invites mistakes when the panel is edited. Please give these locals descriptive names so their meaning is clear at a glance. On-screen behavior must not change at all.

Right now `SetNoUnitPanel` works out `m_OrderList.Count <= 0` and stores it in a bool called `flag`. It uses that bool to show the no-equip object and the tip. It uses its negation to hide or show the scroll view, the attribute, button and cost panels. When the bool is true it clears the selected item through `m_SelectEquipCtrl.ChangeItem(null)`, and it returns the bool. The method's name and the condition make clear the value means "no units", so I'll call it `noUnit`. Then every `SetActive` call reads naturally: show the no-equip UI when `noUnit`, hide the content panels when not.

In the attribute section, a `List<string>` named `list` is made, then overwritten first by the level row and then by each attribute row from `GetAttrValueList`, and passed to `SetAttrDetail` along with `index`. It holds the four strings of one detail row: two names with colons and two values. `attrValues` fits that. Inside `GetAttrValueList` the local is just built and returned, so `valueList` is enough. I'm leaving the method names, parameter names and the `SetAttrDetail(int index, List<string> infos)` signature alone so the scope stays small and no caller has to change.

I could also fold the `new List<string>()` start into the first call, or return the list literal straight from `GetAttrValueList` with no local. Those are small cleanups, but they change structure and not just names, and this task is only about readability through naming. So I'm keeping each statement's shape the same: the same start, the same reassignments, the same `noUnit == true` comparison. That way it's plain that nothing about behavior changed. All three variables are locals, so nothing outside their methods can refer to them. The only thing to watch is catching every use, including the later reassignments inside the attribute loop, so no old name is left behind to break the build.

Because nothing changes at runtime, a test only needs to confirm behavior stays the same. With an empty `m_OrderList`, the no-equip object and tip should show, the four content panels should hide, the selection should clear, and the method should return true. With a non-empty list the opposite holds and it returns false. For the attribute display, the level row and each attribute row should still fill the right grid child with the same four strings, in order: name and colon, value, name and colon, value.